When a memory level is replayed, the sand watches it awards should follow the score of the new run, not the earlier one. Today a run with only modest progress can earn nothing, so the stored award and the player's sand watch total drift from what was actually achieved.

The award code in IngamePanel reads the earlier result from level_N_count_of_get_SW into lastResult. It then chooses a tier from progresNeed, and the lowest tier I can see starts at 0.6, paying 70% of countForMaxLevel. A run that makes some progress but stays under that line probably earns nothing. I am adding a low tier at 0.1 that pays 35% of countForMaxLevel. I put it before the 0.6 check so the higher tiers still override it. Nearby, using a sand watch updates the label but never decrements LevelController.sandWatchCount, so I add that decrement. In HOGenerator, crystalsCount is zeroed after the stored crystals are read, which loses them. The reset has to move ahead of the read.

The memory test sets up level 4 with a stored score of 14590, three sand watches awarded earlier and three held. It sets gameType to 1, plays every pair, and checks that both level_4_count_of_get_SW and sand_watch_count end at 1. That pins down that the old award is replaced by the new one and that the player's total is probably adjusted by the difference, not simply added to.